The download-data page's title, note and Next button text come from bare `Resources` lookups, and that name probably does not reliably reach the project's generated string table from inside the page class. The page should plainly use the project's localized strings, as other pages should too.

The constructor sets `Title`, `Note` and `OkCommand.Text` from `Resources.DownloadData`, `Resources.DownloadSelectLayersNote` and `Resources.Next`. Inside a page class, the simple name `Resources` probably binds to an inherited `Resources` member, likely the element's resource dictionary, before any `using` of the project's properties namespace is considered. Either the build fails or the lookup depends on which imports happen to be present. Writing `Properties.Resources` resolves through the enclosing `ESRI.ArcGIS.Mobile.Client` namespace to the project's generated resource class, so the meaning is fixed whatever members or imports the page has.

I could add an alias or rename the resource class, but qualifying the name at each use is the smallest change and keeps the resource keys the same. The same bare-name pattern appears in `ProjectSourceSettingsPage` and the view-map page, so I change those too. I still need to check whether a now-unused `using` of the properties namespace remains in this file. A test should confirm the page builds and that its title, note and Next text match the `DownloadData`, `DownloadSelectLayersNote` and `Next` strings.